When the report renderer runs under a culture that uses a comma as the decimal separator, such as German, fractional margins and page sizes are written into the device info with commas (for example "0,1in"). The renderer then gets dimensions it cannot read properly, so pages come out the wrong size. Output should be the same whatever the current culture is.

Today the deviceInfo XML string is built with String.Format, which formats Margins.top/left/right/bottom and PageSize.height/width using the thread's current culture. Under de-DE a value like 4.5 becomes "4,5in", and the report engine probably misreads that or ignores it. Whole numbers hide the problem, which is likely why the existing BMP test with a width of 4 passes. The fix is to pass CultureInfo.InvariantCulture to both String.Format calls. That is the smallest change and it matches the format the device info expects. Changing the thread culture around rendering would also work, but it would have side effects on everything else that runs during Render. Any other place that formats numbers into report strings probably needs the same review.

The test should render with a fractional page width (4.5 by 3 inches) while CurrentCulture is temporarily set to de-DE, and restore the culture in a finally block. It should then assert that the BMP size is 432×288, which is 96 dpi times 4.5 and 3 inches.